Several sales tests pass without proving what a user would see. The separate-numbering test checks only the on/off flag, not that a number typed for the invoice sequence is kept and shown on reopening. The quote-to-invoice test adds its own blank line to the new invoice instead of checking that the quote's lines and totals come across. Two tests assert on recorded "UpdatingOriginatingQuote" service calls, not on what ends up in the company file. The tests should check the saved results, so that a regression in numbering, quote conversion or hand-off shows up as a failure.

The separate-numbering test opens the Sage 50 UK file and turns on UseSeparateNumbering. It sets Sequences to a single SalesSequence with only a DisplayID of "INV00012", processes the container, and checks that the preference SeparateSalesIdentifiers is on and that the reopened container still says UseSeparateNumbering. Nothing checks the sequence itself. A sequence with no Type is ambiguous anyway, because the container probably holds one sequence per sale type. So I give it Type SaleInvoice. After reopening, I pick the sequence of that type and require its DisplayID to still be "INV00012". The test name should say that the number set is shown too.

The quote conversion test stores a quote with no lines. It then adds a bare ISaleEventLine to the converted invoice only so that processing has something to save. That covers up the real question, which is whether the quote's content reaches the invoice. I give the quote one item line with UnitCount 2, Amount 100 and a tax transaction whose EffectiveTaxAmount is 10. The test then requires the new invoice to have exactly one line, assignable to ISaleEventItemLine, carrying the same 2, 100 and 10, and requires the invoice's Amount plus EffectiveTaxAmount to come to 110. It no longer adds a line of its own. If conversion drops lines, tax or the header totals, the test now fails.

Both that test and the one around the InvokeSaleEventProcess hand-off currently check GenericService.CallsFor for an "UpdatingOriginatingQuote" entry. That ties the tests to one internal call name instead of to the file's state. I would rather assert what was stored. In the conversion test, the entities in the file after processing should be exactly the quote and the earlier invoice, in that order. The new invoice is handed to the new stack through RunNewStack and must not be written by this container. In the hand-off test, MovePaymentsAgainstSale with the handed sale stays the one call I still check, since payments moving to the sale is the outcome that matters there. I add that no ISaleEvent entity is stored in the file. I keep the checks that the handed sale is a copy, not the same instance, with a single line, and that the selected card matches the customer.

Entity order matters here. Concatenating the ISaleQuote entities with the ISaleEvent entities and comparing with Assert.Equal assumes the file returns them in a stable order. With one quote and one earlier invoice that order is fixed, but a later extra stored sale would break the test. That is what I want it to catch. In the numbering test I filter with Single by type, so it also fails if the reopened container holds two invoice sequences.

These assertions may need support in the test fakes. file.Entities has to report what the test file holds. The quote's lines have to be readable by whatever does the conversion. The sequence Type has to survive the round trip through the numbering service. I still need to check that the company-file test helpers keep sequences and line tax transactions rather than dropping them. If they do drop them, the production path or the fake needs fixing, not the assertion.

What the tests should pin down, then: a typed sales invoice number survives save and reopen; a quote's lines, units, amounts and tax carry into the new invoice with a matching total; and handing a sale on moves payments without writing the sale or touching other stored records. Other suites are getting the same treatment, with bank feed inserts, recurring spend money and applying debits to bills now checked by stored results. The sales tests should be held to the same standard.